Nothing tests the chat window as a player reaches it. From the HUD, opening the chat panel should let the player enter the lobby's global room. A line typed and sent there should show up as a message, and no extra empty line should be posted. Also, when a chat test ends, its fixture swaps in a blank chat config but leaves the controller connected as before, so the program's chat never really goes back to none. Closing a stream on purpose also logs it as if it had ended by failure.

Today the fixture's Dispose assigns a fresh ChatConfig to ChatController.Instance and then calls base.Dispose. Nothing makes the controller act on that config, so whatever connection the test opened probably stays live into the next test. I want Dispose to call Reconnect right after resetting the config, so the controller moves to the empty setup. Reconnecting probably closes the old XmppStream. Its read loop then throws, and the catch logs "stream to … ended: …" as if something failed. So XmppStream needs an m_closed flag. Close sets it, and the catch skips the log when it is set. Real drops still get logged.

For the new test I drive the UI the way the host program does, through HostProgram.Execute with text commands. It builds the core rules scene, makes a new player with no alliance, connects chat, creates the chat UI, and waits until the global room reports Joined. Only then does it click the HUD's chat button, enter the global room, type "hello" and press Send. A short wait of a couple of frames between steps lets panels open before the next click.

The test should pin four things. Message 1 appears under the room's table. Its label text is exactly "hello". The room's Messages holds a single entry, and there is no Message 2 row. Those last two checks guard against a duplicate or blank message being posted along with the real one. Waits go through Run so the async join and send can finish.